In the mesh combining loop, each mesh filter's renderer is looked up several times per filter. It is fetched repeatedly for the skip check, for picking the material group, and for disabling the object. This is wasteful and clutters the loop. I want it looked up once per filter, with the behaviour left exactly as it is.

The loop over meshFilters calls meshFilter.GetComponent<Renderer>() up to twice in the skip condition. It calls it again to index combineInstanceArrays by sharedMaterial, and once more to set enabled to false. Each call is a component lookup on the same GameObject. The result cannot change within one iteration, so I'll fetch it once into a local, filterRenderer, at the top of the loop body and use that everywhere.

Behaviour has to stay the same. The skip still happens when sharedMesh is null, when the renderer is missing, or when its sharedMaterial is null. The || short-circuit still guards sharedMaterial against a null renderer, because filterRenderer == null is tested first. Unity's overloaded null check on a destroyed component still applies to the local. Nothing else in the file depends on this. A check should confirm that meshes still land in the group of their first shared material and that their renderers end up disabled.